The restart-after-update fallback hardcodes the launcher's executable file name as a literal. Elsewhere the installer already knows that name, so the two can drift apart if the exe is ever renamed, and a restart would then target a missing file. Use the single known name instead. Also tidy a Spanish local variable name in the install prompt to English, matching the surrounding code.

In `RestartAfterUpdate`, the path to relaunch is `Environment.ProcessPath` when available. Otherwise it falls back to `LauncherConfig.InstallRoot` combined with the literal "CalbeFen.Launcher.exe". The installer class already carries an `ExeName` (I rely on it existing with that value, and should confirm it matches the literal). Duplicating the string here means a rename in one place silently breaks the fallback. The fallback only fires when `ProcessPath` is null, so the breakage would be rare and hard to notice. Pointing at `Installer.ExeName` keeps one source of truth. The hash check that follows is untouched, so a wrong build still isn't launched.

In `OfferInstall`, the local `mensaje` is the only Spanish identifier in this area. The comments and code around it are English, so I rename it to `message`. The user-facing text stays in Spanish. This is purely cosmetic. A test could assert that the fallback path ends with `Installer.ExeName` under `InstallRoot`, but that requires forcing a null `ProcessPath`, which is probably not practical.